In the RSS feed edit dialog, the Save button's enabled state does not react to edits of the feed ID, title or URL. For example, typing an ID that another feed already uses leaves Save enabled. Save should enable and disable as the user types, so invalid feeds cannot be saved.

The FeedID, Title and URL setters each write to the wrapped _rssFeed and raise change notification only for their own property constant. Whether saving is allowed is a separate computed property, probably CanSave, exposed under PROPERTY_VALID_SAVE. It depends on those three fields, and presumably on the RssFeeds dictionary for ID uniqueness. Nothing tells the binding that this value has changed, so WPF never re-reads it and the button keeps its stale state.

The smallest fix is to raise PROPERTY_VALID_SAVE in each of the three setters, right after their own notification. I could make CanSave a settable property that gets recomputed, but that stores state that can drift. A notification keeps the getter as the single source of truth. I still need to check that the SelectedRefreshHours setter should do the same if validity depends on it. A test should attach a PropertyChanged handler, set FeedID to another feed's ID, and then assert two things: that "CanSave" was raised and that CanSave is now false.